In the sales quote form, article lines can never be saved, and the lines grid refuses both new lines and deletions, even on a quote that is still open. A new quote opens in the Pendent status, but these checks only accept Esborrany as the editable status. A quote that is still pending should let the user save an article line, add lines and delete the document. An approved document, or one in any other status, should stay blocked as it is today.

Today GetCanSave in the article-line form controller requires both _formStateContext.CanSave and RootModel.Estat == EstatsDocumentEnum.Esborrany. In the grid controller, CanNewRecord returns false unless Estat is Esborrany, and CanDeleteRecord also requires Esborrany. The new-quote path gives Estat the value Pendent, and the header shows "1 - Pendent", so these guards never hold for a fresh or saved quote. The cause is a mismatch between the status the rule expects and the status the quote really carries. It is not a problem in the state context.

The fix is to compare against EstatsDocumentEnum.Pendent in all three places and to update the summaries and comments that still say "draft"/"Esborrany". I could widen the checks to accept both values, but Esborrany does not seem to be a quote status in this flow. Accepting it would probably blur the rule that only an open document is editable, so I keep the check to one value. The other conditions stay as they are: the CanSave permission, a non-null OfertaVentaPkeysDto, at least one primary key, and KeyDoc != 0 for deletion. While I'm in these files I'll drop the using directives they no longer need, which look like leftovers.

Tests should cover three cases. A pending saved quote allows a new line, allows deletion, and lets the line form save. An unsaved quote (KeyDoc 0, or no keys) still blocks deletion and new lines. A quote in a status other than Pendent blocks all three. Other places that may still check Esborrany need a separate look.